Under load, the raw CAN byte stream that reaches the packet parser can come out of order or garbled. When the pipe has too many unflushed bytes, incoming data is queued as a copy and written later. But the next receive call can write straight into the pipe ahead of those queued bytes. The pipe writer is also called from several threads at once: the receive path, the flush loop and the queue consumer. Bytes must reach the parser in exactly the order they arrived, whichever path they take, and the pipe writer must never be used from two threads at the same time.

Today the receive method has two paths. If `writer.CanGetUnflushedBytes` is true and `UnflushedBytes` is at or below `MaxUnflushedBytesBeforeBackpressure`, it copies the span synchronously into the pipe with `writer.Write`. It then posts a flush request to `_flushChannel` without waiting. Otherwise it wraps the bytes in a `CanPortDataBuffer` and queues them on `_writer`. `ForwardRawInput` later drains that queue and calls `writer.WriteAsync`. `FlushPipe`, run by the flush channel's consumer, calls `writer.FlushAsync`. So one `PipeWriter` is touched from three places with nothing coordinating them.

That causes two separate faults. The first is ordering. Once a chunk has gone to the fallback queue, the fast-path check looks only at the unflushed count. A flush can drop that count below the limit before `ForwardRawInput` runs. The next chunk then goes straight into the pipe, ahead of data that arrived earlier. For a framed CAN byte stream that is corruption, not just lateness. The second is concurrency. `PipeWriter` is not meant for concurrent callers, so a `Write` racing a `WriteAsync` or `FlushAsync` can corrupt the writer's internal buffer state.

For ordering, I want to count fallback buffers that have not yet reached the pipe, in `_pendingFallback`. The fast path becomes one more condition: the count must be zero. While anything is queued, new data also queues behind it, so the channel's FIFO order carries over into the pipe. For concurrency, I put a plain `_writeLock` around every call into the writer: the synchronous `Write`, and the *start* of `FlushAsync` and `WriteAsync`. The lock is released before awaiting the returned `ValueTask`, since I cannot hold a `lock` across an await and must not block the receive thread on the parser. Starting the operation is the part that touches the writer's buffer state, so that is what I serialize. I am choosing this over an async semaphore because the receive path is synchronous and must stay non-blocking apart from a brief critical section.

The count has to be exact, or the fast path is either disabled for good or re-enabled too early. The increment happens inside the lock, right after the fast-path check fails. That way two concurrent receivers cannot both see zero, and a fast write cannot slip in between the check and the enqueue. Every way a buffer can leave must decrement exactly once. That means `ForwardRawInput`'s `finally`, next to `buffer.Dispose()`. It also means the drop callback passed when the channel is created, which disposes buffers the channel discards. It also means the branch where `_writer.TryWrite` refuses the buffer. If any of these is missed, the receiver is stuck on the slow path forever.

There is one tolerated window. A buffer's decrement in `ForwardRawInput` happens after its `WriteAsync` has completed, so the count reaching zero means the last queued bytes are already in the pipe. A fast write after that is correctly ordered. The exception and cancellation branches still reach `finally`, so they decrement too. I should check that the drop callback only runs for buffers that were counted, probably only buffers that went through `TryWrite`, so the count does not go negative.

Tests should push a known increasing byte sequence through the receive method from several threads. They should force backpressure by stalling the parser so some chunks take the fallback path, then assert that the parser sees the sequence unbroken and in order. A second test should fill the bounded channel until it drops or refuses buffers. It should then check that the fast path is used again once the queue drains, which shows `_pendingFallback` returns to zero, for example through the fast-path metric.